When a new session opens the backpack and goes to the owned parts list for the first time, a part the player owns (such as the Acme AR15 Lower) can be missing if the hero gun's parts are already known and nothing needs downloading. Owned parts should always be listed correctly on first opening.

In BackpackMode, the early exit for an empty downloadPartIds just yields break with a "Leave" comment. No download is needed, so the owned part list never gets refreshed. Right after a restart this matters: the hero gun's parts are already known, the coroutine leaves through that branch, and OWNED PARTS probably shows stale or empty contents even though UserInformation.backpack.ownedPartIds contains 101. The fix I want is for that branch to call backpack.UpdateOwnedPartList() before leaving, so both exits end with a current list. The download path presumably refreshes the list already after fetching, but that still needs a look.

For the test, I extend the existing ownership-toggle test in BackpackTests. After the toggle, I start a fresh Play on the same dataPath and run some frames. Then I press AR15, HERO GUN, BACKPACK and OWNED PARTS, and assert that "Acme AR15 Lower" shows exactly when it is now owned (!wasOwned). That covers both directions of the toggle across a restart.